Two builder methods in the traverse-net adjustment code store the result of GetWokingMatrixs in a temporary variable named ret and then return it straight away. This is needless noise in the code. Return the working matrices directly so the methods read more cleanly, with no change in behaviour.

Both methods finish the same way. One takes horizontal, angle and vertical data; the other takes only vertical data. Each calls Multipy with the factor 1000, then assigns GetWokingMatrixs(...) to a local ret and returns it on the next line. The local adds nothing. It has no debugging hook, no post-processing and no second use, so I can return the call result directly. The arguments and the order of calls stay exactly the same, and Multipy still runs first. The comment noting that heights stay scaled by 1000 after the method returns remains true.

This is a pure tidy-up, so I am not touching the overload choice or the argument lists. I expect no other code to need changes, because the signatures and return types are unchanged. Tests that compare the working matrices for a small levelling net, and for a mixed net, should give the same results as before. No new test is needed beyond confirming identical output.